When several quests land in the same quest container, they are drawn on top of each other, because every quest widget hangs from the container's top. The container also sizes itself to fit only the last quest added. Quests in one container should stack vertically, each below the one before, and the container should grow to fit all of them. Otherwise players cannot read their quest list.

Right now each quest widget anchors its left, right and top edges to `questContainer.transform`, with the top at relative 1.0. Its bottom is anchored later, once the goal labels exist, and then `parent` is set to the widget's transform. That `parent` value is never used for the next quest's top, so every quest widget starts at the container's top and they overlap. On top of that, `questContainer.bottomAnchor.absolute` is assigned `height - titleLabel.height`. The existing comment says so: a later quest overwrites the value, so only the last quest's height counts. The fix is to anchor the top to `parent` at relative 0.0 (the previous quest's bottom) whenever `parent` is not null, and to make the container's bottom offset add each quest's amount instead of replacing it.

Mandatory and side quests probably go into different containers, so I also record the last widget per type in `pQTrans` or `sQTrans` based on `quest.QType`. I still need to check where `parent` is initialised, and whether it is reset or loaded from those fields when the code switches containers. Otherwise a side quest could hang beneath a mandatory one. I also need to confirm the container's bottom offset starts at a known value before the first quest, so the accumulation does not drift across refreshes. A test should add two quests with two 25 px goals to one container. It should check that the second widget's top targets the first, and that the container offset reaches twice the single-quest value of -75.